The private Open helper in MyDialogBox takes a never-method argument, but every caller passes null for it. That unused parameter is noise and hints at a feature that isn't wired up this way. The dialog should behave exactly as now, with a simpler internal signature.

Right now Show and ShowSingle both call Open with a trailing null for _neverMethod. Open stores that in neverMethod and then hides both cancelButton and neverButton. Within the lines I'm working with, no caller supplies a real value, so the parameter only ever carries null. I'm dropping it from Open and assigning neverMethod = null directly. That keeps the reset, so a dialog reopened after a "never" variant doesn't keep a stale method name. I'm not removing the neverMethod field or neverButton, since other code probably still sets and reads them.

Open is private, so only this class can call it. I still need to check the rest of the class for any other Open call that passes a non-null never method before changing the signature. If one exists, it would need to set neverMethod itself after calling Open. A test should confirm two things. First, Show and ShowSingle still set the title, message and ok texts. Second, after either call neverMethod is null and neverButton is inactive.